For QR code versions and error-correction levels that have only one group of Reed–Solomon blocks, the maximum data bytes per block can come out wrong. It then disagrees with the real block layout and breaks codeword interleaving. The maximum should count only groups that actually contain blocks.

RsBlockDataBytesMax takes the larger of RsBlockGroup1.BytesInBlockData and RsBlockGroup2.BytesInBlockData. Many QR version/EC-level combinations have no second group, and for those RsBlockGroup2 is probably still present with BlocksCount of zero. Its BytesInBlockData is then presumably a placeholder such as zero, or possibly a nonzero value left in the table. If it is nonzero and larger than group 1's, the property reports a block size that does not exist. Anything that sizes buffers or runs the interleaving loop from this value would read past the real data. I should still check how empty groups are filled in.

The fix is to return group 1's size whenever RsBlockGroup2.BlocksCount is 0, and keep the comparison otherwise. That way the empty group's BytesInBlockData is never read. The sibling EC-bytes property just below probably has the same pattern and needs the same look. A test should cover a single-group version where group 2's BytesInBlockData is nonzero and check that the maximum equals group 1's size.